Error and info dialogs in the LAN module choose their text by calling ErrTexte.GetErrtext with bare numbers such as 13, 14, 15 and 19. Nobody reading a call can tell which message it shows without looking the number up, and a renumbered text table would silently show the wrong message. Every place that picks a message should name it: the "Error", "Attention" and "Info" captions as well as the specific texts like "can't switch during transmission". The dialogs must look exactly as they do today; only how the call sites identify their message should change.

In this form every MessageBox.Show call passes raw integers to et.GetErrtext for both the body and the caption. The no-clocks-found branch uses 14 with caption 13. The failed status-mode switch uses 15 with 13, just before TerminateThread and Application.Exit. The transfer-in-progress guard uses 16 with caption 17, then sets tabControl1.SelectedIndex to 2. The restart notice uses 18 with 19, then calls DoRestart. The problem is readability and fragility, not behaviour. Caption 13 appears across many files, and nothing links the number to its meaning.

I'll refer to the texts through enum members cast to int, following the pattern already used elsewhere in the project with Wait4Answ_Err. This file needs the ERRORMESSAGES entries SENDERROR, ERROR, CANTSWITCHSTATMOD, CANTSWITCHDURINGTRANS, ATTENTION, PROGRAMMWIRDNEUGESTARTET and INFO. Each member's value has to equal the number it replaces (14, 13, 15, 16, 17, 18, 19). If they don't, the dialogs show different text. A cast enum is better than named int constants on ErrTexte because it groups messages by area. It also keeps GetErrtext's int signature, so the text lookup and numbers like 33 and errNummer that are still passed as plain ints keep working.

The same treatment goes through the other files. The shared ERROR caption replaces 13 everywhere it appears. Area-specific groups cover the rest: ERRCANTSENDUHR for 10–12, Wait4Answ_Err for the timeout and transfer texts, and E_PRINTYEAR and E_TAGESPROG for 31 and 32. A few numbers (28, 33, 39) stay literal for now and probably deserve names later. Whether Wait4Answ_Err can hold both return codes and text indices without clashing values needs a careful look. Members like NOTREADY or TIMEOVERFLOW must not collide with OK or ERROR, which are compared against lastaddr.

Button and icon choices, and the code after each dialog, stay unchanged. A useful test asserts that each enum member casts to its old integer, for example ERRORMESSAGES.ERROR to 13 and INFO to 19. It should also check that GetErrtext returns the same string for the enum and for the old literal, and that the whole build compiles with no remaining references to missing members.